When a patient search fails, for example because the server's patient data is missing, the patient drop-down can stop repainting and the failure goes by silently. After a failed search the list should keep repainting, no patient should be selected, and the user should see why.

Today the search handler calls patientCombo.BeginUpdate before Framework.FindPatients. If FindPatients throws, the catch only clears the patient with Framework.ChangePatient(null), and the update suspension is probably never ended, so the combo stops repainting. Wrapping the call in its own try, or adding EndUpdate to the finally block, would also work. The simplest fix is to begin the update only after the search returns, because nothing before that point changes the list. The bare catch also swallows the error, so I'll catch the exception and show its message in a box titled "Unable to find patient".

The test should open the module, remove the "patients" element from the RPMS server data so the search fails, and search for "100101". It then checks that the combo's private suspend_ctrlupdate field is false and that the context has no patient. I still need to check how the test harness handles the new message box.